In the form editor's mailer script dropdown, the two fixed PHP entries have their labels swapped. The entry that points to SendEmail.php with the "?sc" suffix is labeled as plain "Via PHP". The plain SendEmail.php entry carries the "with security check" label. Users pick the wrong variant because the text does not match the behavior, so each label needs to match its URL.

CacheForScriptListFromWS starts with two hard-coded FormMailerScriptUrlInformation items, per the comment about the first two fixed combo items. The first has Url ending in SendEmail.php?sc and the Text Resources.FormEditForm_addPhpScriptUrls_Via_PHP. The second has the bare SendEmail.php and the Text Resources.FormEditForm_addPhpScriptUrls_Via_PHP_with_security_check. The "sc" query suffix is probably what enables the check, so the labels are crossed. I'll swap only the Text values and leave each Url and the item order alone. Swapping the URLs would also work, but it would change which URL sits at position zero, and anything that picks a default by index or compares stored URLs could shift.

The resource strings themselves look correctly named, so no resource edit is needed. I still need to check whether saved forms or other code identify these entries by their label text rather than by Url. A test should assert that the item whose Url contains "?sc" shows the with-security-check resource text, and that the bare URL shows the plain one.